Thumbnail requests leave source image files locked, so those files can't be moved, renamed or deleted afterwards. Separately, retrieving a shared item by its GUID returns the wrong result: it answers true when the item exists and breaks when it doesn't. Images should be released after use, and retrieval should return false for unknown GUIDs and the item's details otherwise.

In prepareThumbnailImage, the image from Image.FromFile is never disposed. GDI+ keeps the file handle open until finalization, which probably explains the lingering locks on organized files. The thumb Bitmap also leaks. I'll put the source image in a using block around the whole method body so both return paths release it, the early one for images narrower than the target width and the resize path. I'll also wrap thumb in a using alongside the existing Graphics using. Disposing at return should be fine as long as the image data is written into memoryStream before the response is built. I believe it is, but I still need to check the elided save calls. The memoryStream itself must stay undisposed because StreamContent reads it later.

PostRetrieveSharedItem has its condition backwards. If the item exists, it returns true. If it doesn't, the else branch builds an anonymous object from isExist, which is null there, so that path would probably throw. Flipping the check to return false on null makes the object get built only when the item exists. Tests should cover an unknown GUID returning false, a known GUID returning the populated object, and the source image file being deletable right after a thumbnail request.